Several ad flows in the ByteDance ad integration misbehave. The horizontal express rewarded video requests an ad with a placeholder string instead of the real rewarded code id that the vertical and normal variants use, so it cannot load real ads. The fullscreen video tries to show as soon as it loads, before the video is cached. The interstitial-full ECPM log reports values from the plain interstitial ad rather than the full one. Java class handles made on each load, show and close are never released. Each flow should use its correct ad data and release its handles.

The horizontal express reward loader builds its uuid from the literal "REWARD_H_CODE_ID" and passes that to LoadRewardAd with the horizontal flag set. The vertical and normal variants both use AdInfo.JL, and the existing comment already points at the mismatch. A placeholder string is not a code id the SDK will accept, so horizontal requests probably always fail. I will use AdInfo.JL here too. A separate horizontal id field is a possible alternative, but nothing in the file suggests one exists. Sharing the id matches what the sibling loaders already do.

In the interstitial-full callback, the ECPM check calls GetPreEcpm, GetAdNetworkRitId and GetAdRitInfoAdnName on ABUInterstitialAd. That is the other ad type. The logged ecpm, rit id and adn name therefore describe whatever interstitial last loaded, or nothing at all, rather than the full ad that is closing. I will switch those three calls to ABUInterstitialFullAd. I still need to confirm that ABUInterstitialFullAd exposes the same three static methods with the same return types, and to check whether other callbacks mix up the two types the same way.

OnFullScreenVideoAdLoad calls FunctionDispatch("fullscreen_show") unconditionally. The comment explains that this only works if fullVideoAdLoadSuccess is already true. OnFullScreenVideoAdCached sets that flag and dispatches the show itself. The show sent from the load callback is therefore usually wasted, and it may hit the show path before the video is ready. I will dispatch from the load callback only when fullVideoAdLoadSuccess is already true. The normal path of load then cache gives exactly one show. If the SDK ever calls cached before load, both callbacks would dispatch a show, so I want to check whether the fullscreen_show handler guards against showing twice. The flag also has to be reset between ads, otherwise a stale true from an earlier ad would cause an early show. That reset needs a look.

Several callbacks create an AndroidJavaClass for com.bytedance.ad.sdk.mediation.AdManager and never dispose it. Two reward-load handlers do this to read GetEcpmByLoad into VideoInfo.mCpm. The reward show path does it to call ReceiverApk, and OnAdClose does it to call unReceiverApk. AndroidJavaClass holds a JNI global reference that is only freed when it is disposed or finalized. These run on every ad cycle, so the references pile up until the GC gets to them. I will turn each one into a using declaration so the handle is released when its scope ends. I prefer this over caching a single static instance, because that would change lifetime semantics across threads and scenes for a small gain. The using declaration form needs C# 8, so I have to confirm the project's language version allows it. If it does not, the using-block form works the same way.

Converting these to using declarations does not change what the calls return or the order they run in. mCpm is still read right after the success flag and isLoading are set. ReceiverApk and unReceiverApk stay paired per show that reaches close. It is worth checking the other files for the same AdManager pattern, and for other loaders still using placeholder code ids.

For tests, I want a horizontal express reward load to reach LoadRewardAd with AdInfo.JL. A fullscreen load with the flag false should trigger no show, and a show should follow only after the cached callback. The interstitial-full ECPM log should come from ABUInterstitialFullAd. Repeated reward load, show and close cycles should not grow the JNI global reference count.